The refund payment view model no longer compiles against the shared core and response models. The operate-mode and response-code members it uses now go by different names, and it imports a namespace it does not need. Update this file so it builds with the current enum names and keeps working as before. The touch-mode check and the UnionPay card-refund branch must behave exactly as they do now.

RefundPayViewModel sets base.IsTouchMode by comparing GlobalClass.OperateMode with OperateModeEnum.Touch. In the save flow it branches on result.Code == CodeType.Unionpay, which starts a blocking card refund through UnionPayHelper.UnionPayFunc. Both names are out of step with the shared enums. Other view models are being moved to OperateModeEnum.TouchMode and KeyboardMode and to CodeType.Success, so here the members I need are probably OperateModeEnum.TouchMode and CodeType.UnionPay. I'll confirm CodeType.UnionPay exists in the enum before relying on it.

I'll keep the fix to the identifiers: same comparisons, same branch order, no change to the dialog or logging. The comment above the UnionPay branch names the enum member, so it gets the new casing too. The file also has a using J.Core directive. It looks unneeded once the J.Core.Commands and J.Core.Ioc imports stay, and similar imports are being dropped elsewhere. I'll remove it and let the build show whether anything still needs it. Other places in this file may still use old CodeType names, so I'll search it for the removed spellings. A test should check that touch mode sets IsTouchMode and that a UnionPay response code still reaches the UnionPay refund path.